The class-level row of the product sales report is checked only for quantity, total and margin total, so nothing stops the class row's average price and margin rate from being wrong. The test should also pin down the price and margin rate that the class row reports, so that a regression in those derived fields is caught.

Today the class-level call to GetPTypeSaleReport.GetList, with ClassLinear "0" and ParID_ "R", is asserted only as "R0001 15 310 146", meaning PTypeID_, Qty, Total and MTotal. The product-level rows already check MlRate, but the class row checks neither Price nor MlRate. Those fields are computed from the aggregates rather than summed, so they are the easiest to get wrong and the least covered.

I'll extend the same joined string to append N(r.Price) and N(r.MlRate). The expected values follow from the existing numbers: 310 / 15 gives about 20.67, and 146 / 310 as a percent gives about 47.1. This assumes N rounds to two decimals and trims trailing zeros; that needs a look at the helper. Keeping a single joined string rather than adding separate asserts matches the style of the surrounding assertions and shows the whole row at a glance when it fails. The stock report test probably gains a similar Price check for its class rows, to cover the same gap there.